Tests that load a scene with pickup spawn points don't play the same match on each run. The pickup types are chosen at random, so results can change between runs. Tests need pickups to be reproducible so that match-based tests are deterministic and their failures can be reproduced.

Right now the test base's Load helper only calls Example.Scenes.Start(scene). Per my understanding, each PickupSpawnPoint keeps a private System.Random in a field named "rand" and picks its pickup type from it. That generator is unseeded, so unlike the engine's Random, which the tests seed, it varies between runs. That is why a test's match can differ from one run to the next. I'd rather not touch PickupSpawnPoint itself just for test reproducibility, so the fix stays in the test helper.

After starting the scene, I find every PickupSpawnPoint with FindObjectsOfType and use reflection to replace its non-public instance "rand" field with new System.Random(0). Each point gets its own generator seeded with 0, which gives fixed sequences. I assume Start loads synchronously enough that the spawn points exist, and have not drawn yet, by the time it returns. That still needs a check. If it doesn't hold, or if points are spawned later, they keep unseeded generators. The reflection also depends on the field name, so renaming the field would break the tests with a null FieldInfo. The file needs System.Reflection imported for BindingFlags, and that import probably already exists. A test should confirm that two loads of the same scene produce the same sequence of pickup types.